The front door calibration test, and the hotel oil bottle volume test that uses the same front door step set, drive steps whose dialogs open on the engine's worker pool threads. A WinForms synchronization context can stay installed on those threads after a dialog opens. Later work on those threads can then be posted to a context that has no message loop, so it never runs. These tests should run the same steps and make the same checks without leaving those threads in that state, so they stay reliable for whatever runs after them.

CalibrationDialogTeachesTheDoorPosition builds a step set, adds the front door calibration step and starts a Task.Run operator. The operator answers the FrontDoorCalibrationDialog: it types 5, clicks right, clicks save, reads EntryDoorOpenPosition from the board and clicks done. The test then asserts "teach:Succeeded" and a taught value of 2. The step shows its dialog on one of the engine's pool threads. When a form is created there, WinForms by default installs a WindowsFormsSynchronizationContext on that thread. The thread returns to the pool still carrying that context. Anything that later captures the current context on that thread and posts to it waits for a message pump that never runs.

A fix inside the step or the engine would mean changing product code for a test-only situation. Clearing the context by hand after each dialog is also poor, because the tests don't control which pool thread shows the form. The simplest lever is WindowsFormsSynchronizationContext.AutoInstall. I set it to false before the set is built, and I restore it to true in a finally block so a failed assertion can't leave it off. AutoInstall is a static, per-thread setting. Restoring it to true assumes true was the earlier value. That holds for the default, but reading and restoring the previous value would be stricter, and it is worth checking that nothing else flips it. A comment above the setting explains why, since it looks odd in isolation.

The hotel test BottleVolumeWrittenIsReadBack uses FrontDoorTests.Set() and answers a MessageBoxForm and the "Display Oil Bottle Volume" form. It needs the same wrapping, which means that file also needs a using for System.Windows.Forms. Each test should still show its steps succeeding, the taught value of 2 and the shown text "Bottle RFID_INDEX_P2 = 250".